The label-printing calls in the object classes under Common.Resources.Objects are hard to read. Each one spells out long, mixed forms such as global::Common.Resources.Common.SendZPLToPrinter next to Resources.Common.DeviceMappingManager. I want these calls written in a short, consistent form so they are easy to read and maintain, with no change to which printer gets the ZPL or how errors are handled.

Each print routine builds a ZPL string and then, inside a try/catch, calls SendZPLToPrinter.SendZPLtoPrinter. The target printer comes from DeviceMappingManager.getPrinterHostNamePerPOSAndType, which gets the POS from DeviceMappingManager.getPOSIDForDevice for the device id and uses SolConst._SMALL_ETIQ or a passed etiqType. Today the three types are written inconsistently: sometimes with a global:: prefix, sometimes as Resources.Common.X relative to the enclosing Common.Resources namespace. The global:: form is probably there because, inside Common.Resources.Objects, a bare "Common" may bind to the nested Common.Resources.Common namespace and not the root one. I will use plain type names resolved through a using directive for Common.Resources.Common. That avoids the ambiguity and fixes the inconsistency, where rewriting every call with global:: would only make each line longer.

This file's hunks show no using directive being added, so I need to check whether it already imports Common.Resources.Common. One sibling file needs that using added. The same cleanup applies to the matching calls in the sibling object files so that all of them read the same way. Arguments and their order stay the same, and so do the catch blocks. There is no new behaviour to test. The real check is that the project still compiles, with each short name resolving to the same types as before. An existing printing test, if there is one, should still route the same device id to the same printer host.